In the scanner speed-up branch, the variable `staminaTimeToCompletion` actually holds a count of whole missing scans, not a time. That misleads anyone reading the duration calculation or the "Recharge N scans?" prompt. Please rename it to match what it holds, with no change in behavior.

Right now the else branch computes `(int)(MaxStamina - Math.Floor(Stamina))` and stores it in `staminaTimeToCompletion`. The comment above it already calls it the number of whole charges missing, with the example that max 5 and stamina 0.4 gives 5. Later it is multiplied by `StaminaRechargeTime` to get `timeDuration`, and it is also put straight into the popup text. Calling a count a "time" makes the multiplication look like time times time, and the string use looks odd. I'll rename it `missingScans`, which fits both the comment and the "Recharge N scans?" message.

This is a pure rename in one local scope. The arithmetic, the `setInfo` arguments, and the `LastStaminaTime`-based start and end stay identical, so nothing outside this method needs to change. I won't touch the math or rework the comment, since that would go beyond the naming problem. A check that the popup still shows the same count and end time for stamina 0.4 of 5 would confirm nothing shifted.